In GetLanguageList, the local variable that holds each TranslatorLanguage built from the admin translation languages is named `user`. That misleads anyone reading the loop. The variable should have a name that says what it holds, so the method reads clearly, and its behaviour must not change.

GetLanguageList declares a TranslatorLanguage local called `user` at the top of the method. Inside the loop over AdminTranslationLanguages.Instance.TranslationLanguages, it creates a new TranslatorLanguage for each entry and copies ShortCode and Description onto it. It then adds the object to _allLanguages and sets the variable back to null. Nothing in this loop concerns users, so the name was probably copied in from elsewhere. Calling it `language` matches the type and the list it fills. I considered using the name `lang` instead, but the loop variable is already `Lang`. Names that differ only in case would be easy to confuse.

The rename touches only the declaration and the uses inside the foreach. The variable is local, so no other member or file is affected. I am leaving the explicit null assignment and the GC.Collect call alone on purpose, because changing them would go beyond a rename. There is no new behaviour for a test to pin down. A test that loads a known XML file should return the same ShortCode and Description pairs as before.